Services that open on leaving the login scene, before the role's manager is initialised, bind to role property changes too early. Today those binds are silently dropped, and Init then throws away any existing bindings. Listeners such as the alliance UI never hear later changes like the guild name. Binds made before Init should take effect and survive Init.

Right now BindProp does nothing unless callGroup is non-null. The Init path that sets mRoleObj from Helper.Net.GetCurrentPlayer() always assigns a fresh dictionary to callGroup. So any bind made before the role exists is lost in two ways: it is a no-op while callGroup is null, and even a non-null map would be wiped. Some services open when the login scene is left, which is before Init runs, so their binds vanish. The likely symptom is an alliance panel that never updates GuildName after joining.

I will create the dictionary lazily in BindProp and only allocate it in Init when it is still null. That way early binds persist. I am not queueing binds separately because the map already serves that purpose. An isFirstCall action run before Init may see no role object, and whether that is safe still needs a look. After Destroy, callGroup presumably becomes null again, so a later bind would now recreate it rather than being ignored. ResetHandler runs after the map is kept, and I should check that it does not clear the map. A test should bind before Init, then change the property after Init and assert that the action fires. The alliance join test should also see the role's GuildName update.